The icon watcher logs when an icon appears or changes, but says nothing when one disappears. When a buff ends and its icon is destroyed, the entry is dropped silently. I want the log to report that the icon is gone, so buff endings are visible alongside buff starts.

Today the loop over icons.Keys.ToArray() drops any entry whose key is either destroyed (!i) or no longer active in the hierarchy. The removal is silent, so a buff's icon that gets destroyed when the buff ends leaves no trace in the console. In the buff setup, BuffType.Hit and BuffType.Slow now carry sprites named "buff_poison" and "buff_slow". That means the watcher should see these icons appear and then vanish.

I'll keep the single pruning loop and expand its body into a block. Before removing, I'll print a "gone" line only when the object was destroyed and the stored string is non-null. Reading icons[i] still works for a destroyed key, because the dictionary key lookup doesn't depend on Unity's null override. An icon that is merely deactivated is still removed quietly, as before. An entry whose last value was null also prints nothing, which avoids noise. A test should apply a buff, end it, and check that the log shows the icon's string followed by "(… gone)".